Every method and property accessor of the managed Source wrapper starts by copying the wrapper's native pointer into a local variable also named This. The line is repeated a couple of dozen times and shadows the member of the same name, so readers have to check that each local really is the same pointer. It also clutters short accessors like FrameCount and Gain. I want this boilerplate gone, with every call and field access working straight from the wrapper's own pointer. The public API and runtime behaviour must stay exactly as they are now.

Right now each member of the Source wrapper (Append in both overloads, OpenSequenceFile in both overloads, OpenCamera, Close, Grab, Input, Output, and the Mode, FrameCount, FrameRate, FrameIndex, Exposure, Gain and offset-40 flag accessors) begins with `miriRex.Source* This = this.This;`. After that it passes the local to a Module1 entry point such as afe, aff, afg, afh, afi, afl or afm, or dereferences it to read or write a native field. The local has the same name and type as the member, so inside the method it hides the member and does nothing more than alias it.

The need is readability, not a bug. The copy adds a line to every accessor, and in two-line getters like FrameRate it doubles the body. Because the local shadows the member, a reader must check each time that the two really are the same value. If they ever differed, that would be a much subtler problem than the repetition suggests. Dropping the locals lets an unqualified `This` bind to the member, which is what the code already means.

I could keep a local and give it a distinct name, such as `native`. That would remove the shadowing but not the boilerplate. It would also rename the pointer throughout each method body for no gain. I could instead wrap every access in a helper, but these members are thin forwarding shims, and a helper would add a layer without removing any concept. The simplest fix is to delete the declaration and leave every other line alone. The Module1 calls, the `(SourceMode)This->Mode` cast, the direct FrameIndex write without a range check, and the byte-offset-40 read and write of the bool flag all stay word for word.

The one ordering detail I need to consider is OpenSequenceFile(string). There the local was taken before the string was marshalled with StringToHGlobalUni, so the member will now be read a little later, at the native call. Unless the member is a property whose getter has side effects, or something changes the pointer during marshalling, this makes no difference. I should still check how `This` is declared on the class. The Append(string) path is different: there the local was already taken after marshalling, right before the native call, so nothing moves, and it frees the HGlobal buffer after the call as before. The GC.KeepAlive(this) calls after the native calls stay where they are, since removing the local does not change how long `this` must stay reachable.

Nothing outside these members should need editing. The local was private to each method body, and no signatures, attributes or Description strings change. I should confirm the member `This` is accessible as a `miriRex.Source*` in every one of these contexts. That includes the accessors that sit outside an explicit `unsafe` block, whose pointer dereferences already compile today, so the enclosing context probably allows them. If any member is declared differently from the local's type, the compiler will flag it.

A test should show that behaviour is unchanged rather than exercise anything new. Setting then reading FrameIndex, Exposure and Gain should round-trip the written values. The flag at offset 40 should read back true after being set true and false after being set false. Mode, FrameCount and FrameRate should report the same values as before for a given opened source. For the method paths, a smoke test that opens a source, grabs into an Image and closes it should act as before. A clean build with no new warnings about shadowed or unused variables is the other thing I'd expect to see.